Call sites across the slot subviews and reels name the nine-point anchor positions inconsistently. Some use Middle, others MIDDLE_CENTER, CENTER, ANCHOR_CENTER, BOTTOM_LEFT, TOP_CENTER and so on. The enum should have a single naming scheme, UpperLeft through LowerRight with MiddleCenter at the centre, and every caller should use it. In MegaLuckySlotSubView, the spin button and the slots background still use the old Middle name. These need to resolve to the same centre anchor as every other view.

MegaLuckySlotSubView anchors two prefabs through InstantiateAndAnchorPrefab. One is the MPF background at "prefabs/Slots/MPF/MegaLuckySlotSlotsBG" with offset (6, -85, -50). The other is the crank spin button at the SPIN_BUTTON_VISIBLE_X/Y/Z offset. Both pass NinePointAnchor.Location.Middle. Other views spell the same centre as MIDDLE_CENTER, CENTER or ANCHOR_CENTER, and the corners appear as both BOTTOM_LEFT and UPPER_LEFT styles. The enum is being settled on Upper/Middle/Lower crossed with Left/Center/Right in Pascal case. Once it is, Middle no longer exists, so this file has to switch to MiddleCenter. Right after the background is placed, the code calls SetInitialMPFScale on "ViewAnchors/MiddleCenter", which suggests the centre anchor object already carries that name and MiddleCenter is the matching choice.

I could keep the old names as aliases, but that preserves the ambiguity the cleanup is meant to remove, so every caller moves instead. The offsets and the rest of each delegate stay the same. Only the enum member changes. I still need to check that InstantiateAndAnchorPrefab maps MiddleCenter to the same anchor transform Middle used to reach, so the background and crank land where they did before. A quick check is to load the game and confirm that the crank and background positions match the previous placement, and that the project builds with no leftover old names anywhere.